The downloader's file routine gives callers no way to tell whether a download worked. It returns nothing, swallows every failure, and treats a cancellation like any other error. The wind and cloud code expects a yes/no answer and wants to pass a known file size and CRC. Each caller also wants to stop a transfer from its own progress callback and to reuse a matching file already on disk. Downloads must still land only when complete and correct. A simple "fetch this URL into this path" form is wanted as well.

Today DownloadFileASPX returns void. It builds the URL itself: through Manifest.ConvertToGetAspxUrl with rezPath prefixed to relativePath when useGetAspx is set, otherwise straight from baseURL. It streams into a ".part" file under tempFolder or folder, and checks the byte count against response.ContentLength and the CRC when one is valid. It then moves the file into place, optionally moves it again into finalFolder and copies it to finalPath. Everything sits in one try/catch that logs unless suppressNotifications is set and then returns normally. Cancellation throws OperationCanceledException inside that same try, so it is logged as a failure too. The progress callback gets the running total. A caller cannot tell success, failure and cancellation apart.

The wind and cloud downloaders already call a bool-returning DownloadFile with twelve arguments: base URL, relative path, the get-aspx flag, target folder, file name, a sub-folder (empty for winds), three nulls, a size (null for winds) and a CRC (iCRC.Null for winds), and false. That fixes the shape. The arguments after the file name are localSubPath, then optional rezPath, sourcePath, onBytesReceived, expectedSize, expectedCRC and useCachedHashing. Here rezPath and localSubPath only name the file in the log. URL construction moves to Manifest.ConstructGetFileURL so the get-aspx decision lives in one place; what it does without get-aspx probably still needs a look. I also want a three-argument overload, url plus filePath plus callback, for callers that already hold a full URL.

I am splitting the streaming into a private _DownloadToFile. It returns false on cancellation and throws on real failure. The public wrappers catch the exception, log it and return false. One outer catch per wrapper is simpler than threading "was this a cancel?" through exceptions. Cancellation is now checked after each block is written: either IsCancelRequested, or the caller's onBytesReceived returning false. The callback receives the size of that block, not the running total, so any progress code built on the old cumulative value needs adjusting. When expectedSize is given it overrides ContentLength for the completeness check. Otherwise a server that sends no length still gives -1, and the check is skipped as before. The temp file now sits next to the target as path + ".part", and the target's directory is created from its full path.

With useCachedHashing, a valid expectedCRC and an existing sourcePath whose CRC matches, I skip the network. The file is copied into targetFolder, unless it already is the target, and the result is true. That lets updates reuse installed files.

The finalFolder move and finalPath copy go away; callers place files where they want them. That matters for __DownloadFile in the updating code. Its arguments were carried over by rename, so finalFolder now lands in localSubPath and filepath in sourcePath, with useCachedHashing false. The old move and copy no longer happen there. That call still needs a look so it means what it meant before. The suppressNotifications parameter is gone, so failures are always logged.

Tests should pin these cases. A complete download with the right CRC lands at the target with no ".part" left behind. A short body, or one that differs from expectedSize, returns false and leaves no target. A CRC mismatch returns false. A callback returning false stops the transfer, returns false and does not move the file. A matching source file with useCachedHashing is copied without a request. The simple url/path overload returns false rather than throwing on a bad URL.